Reading the application's option code is noisy. Every caller first has to cast the global application object to the app's own type (`((App)App.Current).OptionCode`), and this is repeated dozens of times across views and models. In the estimate-sheet export alone it appears in nearly every option branch. This makes the option checks harder to read and easy to get subtly wrong when copied. I'd like the current application to be reachable already typed as our app, so option checks read simply as `App.Current.OptionCode`. Every option-specific behaviour must stay exactly as it is.

In the export code for the estimate cover sheet, every option-dependent decision reads the option code through `((App)App.Current).OptionCode`. That covers the norrovik branch that switches to the landscape cover sheet, the switch on the tellador option and the template type, the teldalix branches that prefix the estimate number with "№" and map codes to lookup names, the cylerex branches that choose FMT_KG_PRIROZA and follow the tax flag, and the final switch for post-write steps. The same cast appears in many other views and models. Two of them copy it into a local first (`optCode`, `optInfo`). One wraps it in a redundant extra cast to `ClientConstant.OPT_CODE`.

The cast exists because `App.Current` is inherited from the framework's `Application` and is typed as the base class, while `OptionCode` lives on our derived `App`. Nothing is broken at runtime. The cost is readability and repetition: each check carries two layers of parentheses, and the pattern gets copied into every new option branch.

The code suggests two other fixes. One is to hoist the cast into a local at the top of each method, as the `optCode` and `optInfo` sites already do. That still leaves one cast per method, and it changes the shape of every method I touch. The other is a separate static helper class, which adds a second name for the same thing. I prefer giving `App` a typed `Current` of its own that hides the base member and returns the derived type. Then every call site shrinks the same way to `App.Current.OptionCode`. Each check still reads the option code at the same point it did before, so nothing about evaluation order changes. The redundant enum cast at the PRO site can stay as it is. It is harmless and is not what this work is about.

There are edge cases to think about. Today, if `Application.Current` were ever something other than our `App`, the explicit cast would throw `InvalidCastException` at the call site. If it were null, the member access would throw. How the new accessor handles these depends on how I write it. An explicit cast keeps the same failure, while `as` would turn a wrong type into a null-reference error later. I'll keep the explicit cast so behaviour matches. Hiding a base member also means any code that reaches the property through an `Application`-typed reference still gets the untyped version. That is acceptable, but I should look for such uses before assuming every call site benefits. Designer-time code paths, where the running application may not be our `App`, probably deserve a check too.

Beyond this file, every occurrence of the cast across the client project has to be rewritten. That includes the ones in the model code for parallel bidding, DALRIVO remarks, and the file-import code that splits the detail-code string. It also includes the view code for the ribbon window, the spread grids, and the ESCBIZ menu. The `App` class itself gains the typed accessor. I still need to search for any remaining casts so the style ends up uniform and no site is left with the old form.

Since this is purely a refactor, the first check is that the solution compiles with no cast left behind. After that, a test should pin down that the option branches still fire exactly as before. Under teldalix, MITSUMORI_NO "123" must still come out as "№123". Under cylerex, the amount cells must still use FMT_KG_PRIROZA and honour `shohizeiFLG_priroza`. Under norrovik, the landscape cover sheet must still be selected. Other options must keep writing the default cells.